Several type and value helpers in the parameter utility class give wrong answers. SByte and Decimal values are not mapped to their own data types. Range checks accept a Char too large for Byte, SByte or Int16, and accept a negative Int16 for unsigned targets. Boolean values do not compare cleanly. Comparing two parameters that both lack a value domain throws, and unequal non-list domain elements can be let through. These helpers decide how parameter values are typed, converted and matched, so each should report the correct type, range, ordering or equality.

In the type mapping, the primitive branch tests a type against `typeByte` where SByte should be. Byte is probably already matched earlier in the same chain, so this test never fires, and SByte has no match and falls out as NotSet. I will test against `typeSByte` and return `ParameterDataType.SByte`. Decimal is not a primitive, so the `typeDecimal` test in the primitive branch never matches. It drops into the value-type branch and is reported as Object, alongside Guid. I will add an explicit Decimal case in the value-type branch, before the Object fallback, and update both comments. Adding it in the primitive branch would do nothing.

In the Char range check, every numeric target returns true. A Char goes up to 65535, so Byte, SByte and Int16 can overflow. Char has no sign, so checking against `Byte.MaxValue`, `SByte.MaxValue` and `Int16.MaxValue` is enough; no lower bound is needed. I will move the Char case down so it stays among the targets that can always hold the value.

For an Int16 source, the UInt32 and UInt64 cases return true without looking at the sign. I want to use the same approach the neighbouring cases probably use: call `Convert.ToUInt32` or `Convert.ToUInt64` and let an OverflowException mark the value as out of range. I need to confirm the enclosing method catches that exception and returns false. If it does not, this would throw instead of answering. The next source type's UInt64 case has the same gap and gets the same fix. I still need to check which signed source type that block handles and that its other cases agree.

In value comparison, Boolean falls through into the numeric group with Char, Byte and Int16. That treatment of a bool is probably not meaningful. I will give Boolean its own case that maps true to 1 and false to 0 through `ValueToBoolean` and returns value2's integer minus value1's. I chose that operand order to match what I believe the numeric branch returns. I will read that code to make sure the sign convention matches, otherwise sorting mixed data would flip.

The parameter equality routine has three problems. When both value domains are null, the element-count line dereferences `vd1` and throws. Two parameters that both lack a domain should simply go on to the remaining checks. So I will guard the count comparison and the element loop with `vd1 != null`; the earlier checks already return false when exactly one domain is null. Inside the loop, an unequal pair that is not a pair of lists is let through and left to the final Equals. But the domains are cleared before that final Equals runs, so the difference is never caught. I will return false for that case. The clearing of `Elements` on the copies also needs a null guard, or the both-null case throws there instead.

Tests should cover these cases. SByte and Decimal map to their own data types, and Guid still maps to Object. Char 256 does not fit Byte, Char 128 does not fit SByte, and Char 40000 does not fit Int16, while smaller values fit. A negative Int16 is rejected for UInt32 and UInt64 and a positive one is accepted, and the same holds for the other source's UInt64 case. Comparing true with false gives a non-zero result whose sign matches the numeric branch, and equal booleans give zero. Two parameters with null domains and otherwise equal fields compare equal without throwing, and domains that differ in a non-list element compare unequal.